Several local variables in the viewer code have names that say nothing about what they hold, or are misspelled. There are `bs` in the time-scale and interval slider handlers, `l` and `prepl` where reference values are formatted, and `maxdots`/`maxdotsT` where the value format is built from the range. In other files there are `onceInTreeSec` in the sensor loop and `setedPressure` in the zero-setting dialog. Anyone reading the number-formatting logic has to work out each meaning from the arithmetic. The names should state the unit or the quantity each variable holds, and behaviour must stay exactly the same.

The code I'm looking at works. Its naming just hides what it does. In TimeScale_Scroll the exponential of the trackbar value is stored in `bs`, then multiplied by TimeSpan.TicksPerSecond after Tools.CorrectHuman snaps it to `timeSteps`. So that value is a count of seconds. In Interval_Scroll the same pattern uses TicksPerMillisecond and `intervalDivisors`, so that value is milliseconds. Naming them `seconds` and `milliseconds` puts the unit at the point where the TimeSpan is built. The existing comment about a result of 30 giving a 30 s span then reads naturally.

The two isReference branches compute `prepl` as the truncated log10 of the absolute integer part plus one, clamped to 1..6. They then set `l` to 6 minus that, and `l` is fed into an "F" format specifier. So `prepl` is the number of integer digits and `l` is the number of decimals. The existing comment already explains it that way, so I name them `integerDigits` and `decimals`. The block appears twice, once for the text box and once for `tvalP`. Both copies get the same names so they keep reading alike. I'm not merging them into a helper here. That would be a structural change, and I want this pass to rename only, so that it reviews at a glance.

In the range-setting method, `maxdots` is not a maximum of anything. It is the integer-digit count of RangeUp: log10 plus one above 0.9, otherwise the bare truncated log10, clamped at 0 in the else branch. Then ResolutionP minus it gives the decimals in ValuePFormatString. `integerDigits` fits, and `maxdotsT` becomes `integerDigitsT` for `rtmax`. I also reword the comment so it speaks of integer digits rather than "maxdots". The value stored in ValuePFormatStringArray keeps its meaning; only the local name changes. The `integerDigits` in this method is an int, while the ones in the reference branches are doubles. They live in separate method scopes, so there's no clash. I still need to check that the class has no field or property called `seconds`, `milliseconds`, `decimals` or `integerDigits`. A local with that name would shadow it quietly, and the compiler only tells me about some of those cases.

The same kind of cleanup applies in two other places. In the sensor loop, `onceInTreeSec` is a one-second TimeSpan used to cut long waits into one-second sleeps, so `oneSecond` says what it is. In the zero-setting dialog, `setedPressure` is the parsed text the user typed before Convert and SetZero, so `enteredPressure` is accurate and fixes the spelling. Both are locals, so nothing outside their methods is affected.

Edge cases matter only in that nothing may move. I'm not touching the clamps, the 0.9 threshold, the fallback to F0 when the digit count exceeds ResolutionP, or the negative-infinity case for magnitudes below 1. I'm also leaving the redundant inner `> ResolutionP` check in the else branch as it is, because reshaping the conditions belongs in a different change.

For tests, the examples already in the comments make good pins. A reference value of 123.4567 should still display as 123.457. A magnitude below 1 should still get five decimals. RangeUp 250 with ResolutionP 5 should give F2, RangeUp 0.5 should give F5, and a RangeUp with more digits than ResolutionP should give F0. A time-scale result of 30 should still yield a 30-second span. If those hold before and after, along with a clean build, the rename is done.